Clearing the local database from the main form deletes it and restarts OrderMonkey straight away, even when the open form has unsaved edits. Those edits are lost with no warning. The user should first be asked about unsaved changes and be able to cancel, which keeps both the form and the database.

The clear-database menu handler shows a Yes/No warning, "Do you want to delete the local database? OrderMonkey restarts afterwards." It returns only when the answer is not Yes. It never looks at pending edits, so a Yes deletes the database and restarts, and anything typed into the form is gone. The main form probably already has checkSaveChanges for this kind of prompt. I'll reuse it by putting it after the Yes check in the same early return, rather than writing a new dialog. Asking it second means a user who answers No to the delete is never asked about saving.

The existing test becomes ClearLocalDatabaseAsksAboutUnsavedChangesThenDeletesItAndRestarts. Its new first run types into mCommentsTxt, triggers the menu, answers Yes to the delete question and Cancel to the question mentioning "unsaved changes". It should pin down that exactly two dialogs appeared, that RestartApp stays false, that the comment text is unchanged and that the local database is not newly created.